The document-database edition of the profiler needs its own kind of session to hold its requests. Today, RegisterSession in ReactiveModelBuilder always creates a plain Session, so that edition has no way to put its own session in place when a session is first registered.

Right now RegisterSession builds a plain new Session(message.SessionId), sets its ModelBuilder, names it and stores it. Session is becoming a class with behaviour: it gets a virtual HandleMessage, a constructor that takes the model builder, and per-session counters. That means a subclass such as a CosmosSession can hold the edition-specific request handling. What is missing is a point in the builder where that subclass can replace the default. I could subclass ReactiveModelBuilder or add a factory delegate, but both add wiring for every edition. Instead I'll make the class partial and declare a partial void CreateCosmosSession(message, ref session). I'll call it right after the default Session is built and before ModelBuilder is set. When no implementation is compiled in, the call disappears and behaviour stays as it is today.

The replacement session must keep the same SessionId, because setting ModelBuilder and naming still happen after the hook. The code around this notes that the add factory can run more than once for the same id when calls race, so the hook must not have side effects beyond building the object. A test should check that an edition without the Cosmos file still gets a plain Session. Where the partial is implemented, the test should check that the stored session is the subclass with ModelBuilder set. Several message types now also take IHasSessionId, probably so they can reach this path.